The level-inspection dump that lists the nearest objects around the ship tells too little. With a name filter, I only get the top-level object. I can't see its parts: the orbiting cubes, the mines and their lasers, the star fields. Nothing says whether an object actually has geometry, and nothing reports which fog setting is active. When a scene looks wrong, I need to see an object's structure, whether it has a mesh, and which fog preset and starting fog colour are in effect, without attaching a debugger.

The nearest-objects listing in LevelScenes takes the active objects from Host, keeps root objects whose name contains the filter, or, without a filter, roots and PickUp-tagged objects whose tag is in the tag set. It orders them by distance from the ship transform, takes the first count, and prints one line each: name, tag, local position, distance, world position and scale. That is fine for placement, but composite objects show up as a single point. I can't tell an empty placeholder from one that has a mesh.

I'll append a mesh suffix to each line, built from a small helper that reads the MeshFilter and reports the vertex count of sharedMesh. It returns an empty string when there is no filter or no mesh, so objects without geometry print the same line as today. Only when a filter is given, I'll also list each child's name, local position, child count if it has any, and mesh. I'll cap this at the first 12 children and skip inactive ones, so large containers don't flood the output. Without a filter the dump stays one line per object. After the loop I'll find the FogBlender and print its GNumber and the colour of the first entry in colorList. I'll skip this when there is no blender or no list, but I'm assuming the list is non-empty whenever it exists, which is probably worth a check.

The System.Text import is apparently unused here, so it can go. A test should confirm that a filtered query prints at most 12 active children, that meshless objects get no suffix, and that a scene without fog prints no fog line.